Game elements placed directly in the level, rather than handed out by the pool, never go away when they should be destroyed. The pool silently ignores them, so they linger in the scene. Level-placed elements should be destroyed, and pooled ones should still return to the pool.

Right now ReleaseObject returns nothing. It deactivates the element and adds it to lFreeObjects only when dicMadeObjects knows it and it is not already free. Anything else is quietly dropped. The caller in AI_GameElement, CallBeforeDestroy, therefore has no way to learn that an element was never pool-made. A level-placed element just stays active, and its doc comment even says it "stays". The fix is to have ReleaseObject report ownership with a bool. It returns false when dicMadeObjects lacks the element. It returns true when the element belongs to the pool, including when it is already in lFreeObjects, so a double release is not treated as foreign. CallBeforeDestroy then destroys the game object only on false.

I prefer this to having the pool destroy strangers itself. The pool should only manage what it made, and the destroy decision belongs to the element.

Any other callers of ReleaseObject probably ignore the return value, but they still need a look. Tests should pin down three cases: a foreign element returns false and gets destroyed, a pooled element returns true and ends up inactive and free, and a second release returns true without duplicating the entry in lFreeObjects.